When the default mod folder in the user's documents has lost its database file but still holds the other files, copying the default mod there again should restore the database. Today the copy fails on the files that are still present, so the folder stays broken until the user cleans it out by hand.

The copy of the default mod copies preview.png and BM_database_stats.pbmsave with plain File.Copy, which throws when the target already exists. If a user's folder lost Database.pbmsave but kept the preview and the stats file, re-running CopierLeModParDefautDansMesDocuments probably gets into this block because the database is missing. It then throws on the preview copy, and the database is never restored. The team_logos copy already passes true to overwrite, so the fix follows the same pattern: pass true for the preview and the stats copies.

I leave the database copy to DatabasePath as it is, because it is probably the missing file that sends us into this block. The guard condition still needs a quick check. Files.CopyFilesFromDirectory for player_faces and coach_faces does not pass the overwrite flag, so I need to check how it handles existing files. The test should delete only Database.pbmsave from an already populated default folder, call the copy again, and assert that the database is back without an exception.